The provincial insurance plug fragments (LiaoNing, HeiLongJiang, GuiZhou and others) convert record dates for upload through `DateTimeUtil.ToDateTime`. We want every fragment to use one standard date conversion from `DateTimeUtil` instead. This includes the four date keys, key09 to key12, of the exam upload here.

The uploaded payloads must stay the same. A null date still goes out as an empty string, and set dates keep the long format.

This fragment builds `examInfo` from `SelectedRec`. For key09 to key12 it checks the matching field (field08 to field11) for null. A null field sends "". Otherwise it calls `DateTimeUtil.ToDateTime` and formats the result with `DateFormatLong`. The same `ToDateTime(...).ToString(...)` pattern appears in the HeiLongJiang and GuiZhou fragments, mostly without a null guard. So this is a codebase-wide move to `DateTimeUtil.GetDateTime`, not a local fix. I keep the surrounding expressions exactly as they are and swap only the conversion call. I do not fold the null guard into the helper or change formats, because the payload contract must not shift.

The main risk is behavioural drift. I still need to check that `GetDateTime` accepts the same argument types as field08 to field11, whatever those turn out to be. I also need to know what it does with empty or unparseable input, since it might throw or return a different default than `ToDateTime`. The null guard here covers null but not malformed strings. Every other call site across the plugs has to move in the same pass, so I search the solution for the remaining `ToDateTime` uses.

A test should pin down three things:
- key09 to key12 are "" when their fields are null.
- Populated fields produce the same `DateFormatLong` strings as before.
- A malformed value behaves predictably.